When "edit metadata" is on, saving a photo's title, keywords, rating and similar fields loses data. The embedded thumbnail disappears. After a rename, the metadata may not reach the renamed file. The preview is then rebuilt from memory instead of from what was actually written. Saving should write the new values, keep the file's other tags and its thumbnail, and land on the file's current name.

Today the save path takes img.GetExifProfile(). If that returns null, it builds a fresh ExifProfile from the path in Settings.Default.LastSelectedFile. It sets the fields, calls img.SetProfile and writes to LastSelectedFile as is. It then rebuilds currentImage with ImageMagickExt.MagickImageToBitmap(img). Magick.NET drops the file's thumbnail when it writes the values, so the saved JPEG loses it. Magick.NET also opens the path itself, and a rename can leave a '\' in it. The loader already handles this by replacing '\' with '/'. I'll do the same on Write, and get the fallback profile through ImageMagickExt.GetExifProfile rather than the raw constructor.

To keep the thumbnail I'll add it back to the profile from currentImage and set it through an ImageFunctions.SetProfile helper, instead of calling img.SetProfile directly. The preview should reflect the file on disk with its tags, so I'll reload it with ImageFunctions.LoadImage and bufferSize rather than converting the in-memory image. A test should rename "my_photo.jpg" to "my photo.jpg", set only the title, and check that the author, GPS, date and thumbnail size survive alongside the new title. The loader's comment also needs its doubled backslash fixed.